The logger-module read and define routines in the database layer now take an extra Boolean option. The channel settings forms must still build and behave exactly as before: opening the form should list the same logger modules for the station.

Two places in this part of frmChannelsSetting call DatabaseLayer.GetLoggerModules_Of_Staion(tblModules, stWmocode) with only the table and the station code. The first fills the first grid when the form loads. The second refills tblModules right after the tblAddSensors columns are set up. Once the routine expects a third Boolean, these two-argument calls no longer fit its signature. I pass False at both sites because that is probably the value that keeps today's behaviour. I still need to confirm inside DatabaseLayer that False really gives the old query.

I could make the parameter Optional with a default and leave every caller alone. Spelling out False at each site makes the choice visible where the call is made, so I prefer that. The other pieces of frmChannelsSetting and frmChannelsSettingSonati call GetLoggerModules_Of_Staion and DefineLoggerModules_For_Station the same way, so they get the same explicit False. A test should check that, for a given station code, the module list and the defined modules match what the forms produced before.